Curve and face comparisons across the geometry analyzers each pass their own hard-coded 0.0001 tolerance. When matching side curves, skipping duplicate projections, or searching for main cut faces, they should all use one shared tolerance. That way the matching stays consistent and can be tuned in one place.

In this analyzer, the indices of the left and right side curves in newList come from FindIndex with CurveUtils.IsCurvesEqual, and each call passes the literal 0.0001. The same literal shows up in the seat-cut parser, where duplicate projections are filtered with IsCurvesEqualAnyDirection. It also appears in the cut parser's FaceUtils.IsOnFace searches over bounding faces and cut faces. Scattered magic numbers drift apart over time, and if one site changes alone, curves that match in one step stop matching in the next. I'll point every call at CurveUtils.Tolerance rather than add a per-file constant, since CurveUtils already owns the comparison.

Behaviour only stays the same if Tolerance equals 0.0001, so I need to check that. The empty catch blocks around FindIndex stay as they are. A test should confirm that side-curve lookup and duplicate-projection skipping still match curves that differ slightly within 0.0001 and reject those just outside it.